The voltage and resistance calibration methods (get, set, and the two transfers between calorimeter and thermostat) are declared on the shared device base type, yet only the TAMAir calorimeter uses them. Every other device inherits calibration members that mean nothing to it. These members should belong to the TAMAir calorimeter alone, and callers should reach them through that type. The goal is a base abstraction with no TAMAir-specific calibration API, while the TAMAir calibration behaviour stays exactly as it is now.

Right now the TAMAir calorimeter overrides six members: `GetCalibratedVoltage`, `GetCalibratedResistance`, `SetCalibratedVoltage`, `SetCalibratedResistance`, `TransferOldVoltageAndResistanceCalibrationValuesToThermostat` and `TransferNewVoltageAndResistanceCalibrationValuesToCalorimeter`. The doc comments describe TAMAir-only details. One is casting the container to a TAMAir thermostat. Another is the 23.125 fallback from `GetCalibratedVoltage`. A third is that the old transfer does nothing unless both values are present. These are the overrides of the virtual members I am taking off the base type.

Once the base declarations are gone, `override` no longer compiles, because there is nothing left to override. So each of these becomes a plain public method on the calorimeter. I keep the bodies and comments unchanged, since only where the members live should change. I could keep them on the base with no-op defaults, but that is exactly what puts meaningless calibration members on every device. Marking them `new` makes no sense when the base members no longer exist. Adding an interface is possible, but there is only one implementer, so the concrete type is enough.

I still need to check every call site that reaches these methods through a base-typed reference. Those probably need a cast or type check against the TAMAir calorimeter, and I have to decide what happens for other devices, most likely skipping the call. Tests should pin down that the TAMAir methods behave as before. That means the 23.125 fallback when no stored value exists, writes only when the value already exists, and the old-value transfer doing nothing unless both values are present. They should also cover that callers handle non-TAMAir devices without error.